The slider handler-positioning code in the vertical and horizontal sliders stores the computed handler coordinate in a local named `newizeval`, a name that says nothing. Give it a clear name that states which axis it holds, so the code is easier to read and maintain. Behaviour must not change.

In MyVerticalSlider, both MoveHandlerByValue overloads call GetDistanceFromValue with MinPoint, a value and MaxPoint. They store the result in `newizeval` and use it as the Y component of the handler's new position. X comes from HandlerX and Z stays the same. The parameterless overload uses SliderValue. The float overload then assigns `sliderValue = val`. The name is unclear and hides the fact that the value is a Y coordinate. I'll call it `handlerY` here. In MyHorizontalSlider the same local feeds the X component, so there it becomes `handlerX`, which keeps the two sliders consistent.

This is only a rename of a local variable. Call order, the sliderValue assignment and the position math all stay as they are. The scope is limited to the method, so nothing outside is affected. Other files probably use the same name and still need a look. No new test is needed, though existing checks that the handler reaches the expected position for a given value should still pass.